When more than one BannerMessage is on screen, or when banners are created one after another, they bleed into each other. A banner can render with the background colour, text colour or text that was set on a different banner, because every instance reads the last values set on any of them. Each banner should show only its own colours and message, no matter how many other banners exist or in what order their properties change. This matters because banners carry different messages and styles (warnings, info), and showing the wrong one misleads users.

Right now BannerMessage keeps bannerMessageBackgroundColour, bannerMessageTextColour and bannerText in static fields. The bindable property changed callbacks are static, as BindableProperty requires. Each one writes the new value into those shared fields and then calls the static SetBannerMessageState with the instance's webView. That method builds the HTML from the statics, so whichever banner changed a property last decides the colours and text for the next render of any banner. The comment above the fields already says so.

The cause is that the state is stored per class, not per instance. The callbacks already cast bindable to BannerMessage, so the instance is right there. I'll make the three fields instance fields, write to bannerMessage.field in each callback, and make SetBannerMessageState an instance method that reads its own fields. The webView parameter stays so the call sites keep their shape. The callbacks stay static, since BindableProperty.Create needs static delegates. The other option would be to read the current values back from the bindable properties inside SetBannerMessageState. That would work too, but the text callback changes the value (it prefixes relative hrefs), so a cached field is still needed for at least the text. Keeping all three as fields is the smaller, consistent change.

Edge cases: the colour callbacks skip null values. With instance fields, a null keeps that banner's own earlier value, not another banner's, so I'll update the comment to drop "shared". Before any colour is set, the fields are now null per instance. I should check that the HTML building handles a null colour the same way it handled an unset static field. The static was also null until first set, so behaviour there probably matches for the first banner. In the text callback I have to move the cast of bindable above the href rewrite, because the rewrite now goes through the instance. The rule that any "http" in the text skips the prefix for every link stays as it is. That isn't part of this fix.

Nothing else in the class should need changing. BannerIsVisiblePropertyChanged and any other callers of SetBannerMessageState still need a look, so that none of them call it statically.

A test should create two BannerMessage instances, give them different background colours, text colours and text, and check that each webView's HtmlWebViewSource contains only its own values. It should also set properties in an interleaved order. Setting a null colour on one banner should leave that banner's earlier colour in place and not affect the other.